The context scan settings class for the compatibility layer cannot be taken from the DI container, so the scan settings controller factory cannot get it. The class needs to be buildable by the container like the other compatibility-layer settings. It should be bound to the context scan's settings kind and compatible settings ID.

Right now ContextScanSettings derives from CompatibilityLayerSettings over the ContextScan native Settings type and implements IEnableable. It has no constructor of its own that the container can satisfy. Nothing in it says which SettingsKind or CompatibleSettingsId it stands for, yet the base needs both. I'll add a public constructor that takes only resolvable services: ISettingsManagerStatisticsService, the compatibility-layer ICompatibilityLayerSettingsManager, and a Lazy<ISettingsSavedNotifier>. It passes SettingsKind.ContextScanSettings and CompatibleSettingsId.ContextScan to the base as fixed values.

I keep those two identifiers inside the class rather than taking them as parameters. The container cannot supply them, and a caller could pair them wrongly. The notifier stays Lazy, probably to avoid a resolution cycle with whatever saves settings. I'll fully qualify the manager interface so it is not confused with a type of the same name elsewhere, and I'll add the CompatibilityLayer using. The type still needs registering where the controller factory resolves it. A test should resolve ContextScanSettings from the container and check that it reports the ContextScanSettings kind and ContextScan ID.